When a planned route crosses a controlled airspace such as a class D control zone, no airspace planning warning appears for it. This is true even though class A control areas are handled. Pilots need to be warned about every control zone or area their route enters, so that they can get clearance or replan.

Airspace data here classifies control zones and areas as AirspaceType.CtrCta. The planning code that decides whether a penetrated airspace matters switches on pa.Airspace.Type and only matches AirspaceType.Control and AirspaceType.TerminalControl. A CtrCta zone never reaches the classification check, so a CTR like Brize is silently ignored. The navigation code already lists CtrCta next to Control, which suggests it is the type the data actually uses. I'll match CtrCta in the planning switch. TerminalControl looks like dead weight, so I'll drop it from both switches and look into whether anything still produces it. Control I'll leave in the navigation switch, because other sources may still use it. The planning switch's classification branches also need a look, so that classes other than A, such as D, still produce a warning.

The test should add a class D CtrCta circle around a point between London and Oxford through the airspace manager on the UI thread. It then creates that route and waits until the PlanningWarningService holds an AirspacePlanningWarning whose first penetrated airspace is that exact zone.